The JSON-text wrapper models in the vSphere bindings treat two values as equal when their text differs only in letter case, but hash them case-sensitively. Equal objects can then get different hash codes, which breaks dictionary and hash-set lookups. Equality should be case-sensitive and agree with the hash.

Right now `Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments already admit this mismatch, and it breaks the contract that equal objects must hash alike. I could make the hash case-insensitive instead. I'd rather make `Equals` use `StringComparison.Ordinal`. JSON keys and string values are case-sensitive, so `{"name":"A"}` and `{"NAME":"a"}` are different data and should not count as equal. With that change, `GetHashCode` can stay as it is.

Some behaviour stays: comparison is still on raw text. Whitespace or key-order differences still make values unequal, and against a typed model the indented `ToJson` output still has to match exactly. `GetHashCode` still throws when the wrapped string is null. Several sibling wrapper models use the same pattern, and each one needs the same edit. Their comments about ignoring case have to be rewritten or dropped so none still claim case-insensitivity. A test should check three things. Wrappers whose text differs only in case must be unequal. Identical text must give equal objects with equal hashes. Using such wrappers as dictionary keys must behave consistently.